On the result screen after a battle, tapping the Collect button does nothing, because it has no collection screen to open. Players should be able to jump from their result straight to the word collection, as the button promises. Separately, each lock icon on the character-count choices in the start menu should show or hide according to whether that particular choice is unlocked.

In `MainScene` the result screen is built first by `ResultPrefab()`, and only after that is the collection screen built by `CollectionPrefab()`. Because of that order, `ResultPrefab` has no collection object it can refer to. So its "CollectBtn" gets `null` as the target argument to `ResultButton`, with `root` as the last argument. Some other buttons get real objects there: `trophy` for ShareBtn, and `root` for HomeBtn, RetryBtn and NextBtn. That is why the Collect tap leads nowhere. The fix is to build the collection first and pass it into `ResultPrefab`, which then hands it to CollectBtn. Nothing forces the old order: `CollectionPrefab` needs nothing from the result screen, and the flash, battle and start screens still get `result` and `collection` as before. I could look the collection up by name at tap time instead, but the other screens are already wired by passing objects, so a constructor argument fits better.

In the start-menu loop, the "Lock" picture on each entry for 2 to 5 characters is a plain picture today. I'll wrap it in `Show` keyed by `prefix + i`. Probably that makes its visibility follow that entry's state rather than staying on, but I still need to check what `Show` does with the name. A test should start a battle, reach the result screen, tap CollectBtn, and confirm that the collection screen appears.